The stock evaluation form (Lager_Auswertung) no longer builds against the current shared base library. That library has renamed its data-type values and its message-box style and result values. Its grid helper that lists hidden columns now also needs to be told which kind of column name to return. The form must compile again and behave as before. Both Excel exports should keep their number and date formats and leave hidden grid columns out. The "reset sold counter" prompt should still default to not resetting, so pressing Enter cannot zero the counters by accident.

Right now the form builds its Excel field formats with UtilDatentyp.Decimaltyp for the price, stock and movement columns and UtilDatentyp.Datumstyp for Eingangsdatum. It asks the print grid for its hidden columns by calling GetInVisibleColumnNames with no argument. It shows the counter-reset question with EvrovanMsgBoxStyle.DefaultButton2 + EvrovanMsgBoxStyle.YesNo and compares the answer to EvrovanMsgBoxResult.Yes. The shared library has moved to a new naming scheme, so none of these references resolve any more. The other forms being brought up to date use TypString, TypDouble, TypInteger, ButtonYesNo, ButtonOKOnly and EvrovanYes. The fix here is to move this form onto the same names without changing what it does.

The type mapping is direct. Every Decimaltyp becomes TypDecimal and the date becomes TypDate. The format strings stay exactly as they are: "#,##0.00" on EK_Preis, Zugang, Abgang, GesamtZugang, GesamtAbgang, Retoure_Kosten, EK and VK, and an empty string on LagerBestand and Eingangsdatum. The message box becomes DefaultButtonNo + ButtonYesNo, and the result check becomes EvrovanYes. The button captions "Auf Null setzen" and "Nicht setzen" and the title stay the same. The point of DefaultButton2 was that Enter lands on "Nicht setzen", and DefaultButtonNo keeps that intent explicitly. I want to confirm in the library that DefaultButtonNo really selects the second button, because a wrong default here would silently zero counters.

The hidden-column call needs more thought than a rename. The other form passes EvrovanDataGridViewGetColumnNamesResult.Name. That form exports through GetDTFormGrd, which probably builds its table from the grid's column names, so grid names are what its exporter has to match. This form instead hands xls.Export the grid's DataSource cast to a DataTable. The exporter therefore sees the bound table's column names, which are the data property names, not the designer names of the grid columns. If I passed Name here, any grid column whose Name differs from its DataPropertyName would stop being matched. A column hidden in the grid would then show up in the workbook. So in both export branches I ask for DataPropertyName.

Edge cases follow from the same idea. A hidden unbound column has no data property name, so it probably contributes an empty or irrelevant entry. That is harmless, because the DataTable has no such column anyway. I should check how GetInVisibleColumnNames handles an empty DataPropertyName, and whether it skips it or adds a blank string. The field format names also have to keep matching the DataTable columns, and I leave those untouched. The counter reset still runs only when both combo values parse as Long. It only touches the chosen Lagernummer range, and nothing there changes.

Beyond this form, other forms in the project probably still use the old enum names and the parameterless hidden-column call. They need the same treatment before the solution builds. Each call site has to be judged on whether it exports a bound DataTable or a table built from the grid before choosing Name or DataPropertyName. Lager_ImportExport also changes its workbook cast from Excel._Workbook to Excel.Workbook, but that does not touch this form.

A test should export each report variant with at least one grid column hidden. It should check that the column is absent from the workbook, and that the decimal and date columns carry their formats. It should also open the reset prompt and confirm that Enter selects "Nicht setzen" and leaves the counters unchanged. Only the "Auf Null setzen" button should run the update.